The multi-delay block cannot be created by the workflow engine the way the other runtime blocks are. It has no constructor that takes the engine's standard arguments, so its step list, trigger-index map, retrigger setting, value output and elapsed output are never set up when the block is built. It also refers to its event outputs and typed properties through types with unclear names that don't match the engine's own event-port and property types. The block should build from the standard arguments, set itself up from its current properties and ports, and fire its step-started and elapsed events through the engine's event-output port type.

The block keeps a list of steps, and each step has a hold time, a value property, a state port and a started event port. It also keeps a map from input port index to step index. The run logic walks through the steps and fires each step's started event when that step begins. After the last step it clears the last state port, fires the elapsed event and resets to step zero. Two property-change handlers update a step's hold time, and they update the value output while the changed step is the current one and the block is running. The event ports are currently typed as IEM and fired with K(). The hold-time property is cast to BEM and the value property to TEM. It is unclear what these types are, and they are not the engine's RuntimeEventOutPort or RuntimeBlockProperty<T>, which the other blocks use.

The larger gap is construction. _steps and _stepIndexByInputIndex are readonly, yet nothing assigns them, and the block has no constructor matching the engine's signature: owner, notify-initialized, block id, design-time identifier, schedule mode, schedule instance and target id. The AND-gate and custom-math blocks are getting constructors that call the base constructor with their block type, the time-fade block one that passes on the type it is given, and all of them then pull their ports and properties through GetPort and GetProperty. The multi-delay block needs the same.

In the new constructor I pass MultiDelayBlock.Type to the base and create both collections. I fetch the retrigger-behaviour property, the value output port and the elapsed port. I then read TriggerIndices and, if it exists, pass it to UpdateSteps so the steps are built straight away. The port-added handler already reassigns _elapsedPort when the ElapsedPort descriptor shows up, which suggests lazy wiring alone might be enough. That handler only covers ports added later, though, and ports that already exist when the block is built would probably be missed. So I wire them in the constructor and keep the handler for later additions. I use `as` for the retrigger property, the value port and the elapsed port. A missing port then leaves null instead of throwing, and the null-conditional calls on the event ports already tolerate that.

The type cleanup follows directly. Every IEM field, cast and step-record member becomes RuntimeEventOutPort, and K() becomes Trigger(). That covers the retrigger path, the step advance, the elapsed event and all three places where a started event fires. The hold-time casts become RuntimeBlockProperty<double>. In the value-property branch the TEM cast goes away and I pass property.Value directly, since the base property already exposes Value and the value output is an untyped RuntimeDataPort. The time-fade block moves to RuntimeEventOutPort and Trigger() in the same way, so the engine stays consistent.

Edge cases need care. If TriggerIndices is null, the step list stays empty, and the existing `_stepIndexByInputIndex.Count > 0` guards keep the property handlers from indexing into it. A negative parsed index is still skipped in the second handler. If a hold-time property ever carries something other than a double, the direct cast will throw, just as the BEM cast did. That is acceptable because the descriptors define these properties as doubles, though it is probably worth checking. UpdateSteps must also accept what GetProperty returns.

A test should build the block from the standard arguments with a few trigger indices and check that the steps and the index map are filled. Running it should fire each step's started event in order and the elapsed event after the last step. Changing a hold-time property should change that step's hold time. Changing the current step's value property while the block is running should update the value output. A block built without TriggerIndices should construct without error and ignore property changes.